In SumValue, the accumulator that holds the summed column total is called ID, which makes it read like a record identifier rather than a sum. Rename it so the method is easier to follow and review. Behaviour and return value must not change.

SumValue first checks, via Query, whether any rows match the given table and condition. If so, it runs a select sum over the column and fills a DataTable. If the first cell is not DBNull, it converts that cell to double. The result goes into a local named ID, which starts at 0 and is returned. The name looks like it was copied from an identifier lookup. It misleads anyone reading the method, because the value is an aggregate and not a key.

I am renaming only the local, to sum, in its declaration, its assignment and the return. The query strings, the DBNull guard and the default of 0 when no rows match all stay the same. The local is private to the method, so no callers need updating. A test should confirm that SumValue still returns 0 for an empty match and the correct total otherwise.